Check-in eligibility always asks for a document scan before an international check-in. That blocks callers that need no scanned document. It also blocks people adding passengers to a segment whose passengers are already all checked in. Those callers should get CanCheckIn without a scan being demanded.

Right now GetCheckInEligibility in the interface takes a trip, an optional segment, a page name, the regulatory-inhibition bypass, selected passenger ids and bypassGetScanAttempts. In the international branch, CanCheckIn is returned only when ValidatePassengersScanAttempts passes or the bypass is set. The bypass still lets the scan attempts be fetched. So a caller that needs no scan, or one adding passengers to a fully checked-in segment, has no way to skip that lookup. It depends on the regulatory details service even though nothing uses the result. I plan to add two optional parameters, isScannedDocumentRequired defaulting to true and allowSSA defaulting to false, to both the interface and the implementation, so existing callers behave as before.

I won't reuse bypassGetScanAttempts for this. Its comment says it still fetches and caches the attempts, and other callers probably depend on that. The new checks should come before the scan call so that it is skipped entirely. A test should build an international trip whose passenger is already checked in, give the service no regulatory details service, pass allowSSA, and assert CanCheckIn. That pins down that no scan lookup happens.